The player that play mode builds can walk, jump and go through doors, but nothing more. It cannot pick up, drop, throw, equip, swap or loot items. It cannot hit the tower's monsters, talk to anyone, or lose teeth when it is hit. The playmode tests only work because they patch missing player parts into the scene at runtime. I want the player prefab to come complete, so the full item, combat and dialogue loop runs in play mode and the tests no longer patch gaps. Without that, none of those features can be exercised end to end.

The player builder makes a body and shadow, camera focus, weapon attachment and fog target. It adds a pickup range that is a `CircleCollider2D` with radius 1, plus an interaction window, a detection range, a `ReplaceColor` and a speech bubble. The `CharacterComponents` it fills stop at the tooth holes and the layer masks. The fist is a bare `Weapon` with no target layers. The input pattern only enables walk, jump, jump down and enter door. The animator has locomotion and door entry but nothing for the arms.

Each of those gaps breaks something concrete. `CharacterUtilities.WaitForPickupIndicator` casts the pickup range to `BoxCollider2D`, so the circle has to become a box, and I'll give it a 2 by 1.6 size. Dialogue triggers and `TalkCommand` look for an untagged trigger on the player layer, which the prefab lacks, so I add a separate talk range on `Layers.Player`. The detection range has no layer, and the fist has no target mask, so neither sees monsters. Both get the enemy layer from `CharacterLayers` in the new characters file. Item actions such as pick up, drop, swap, throw, eat, drink and the coin are driven by animation events: `CharacterAnimator` relays them to `CharacterAction`. With no arms states those events never fire and the actions silently never happen.

The test currently fills the armour slot, the weapon range start and the teeth by reflection after the scene loads. That belongs in the prefab, so I move those fields here and drop `FillSceneGaps` from the test. I also add the other references the item code reads: the second hand, the underpants, the three shaking unequip indicators, the per-kind back arms and hands, and the gold particles. For the arms I write one helper that builds a one-shot state on layer 2, keyed by a bool. Its clip fires the action events from 30 % on, one every 20 %, and fires `ResetBool` at 80 %, so the arms fall back to "Nothing". Hand-built clips per action would only repeat that pattern. The melee attack reuses the throw's "attack" state through `MeleeAttackEvents`.

Some cases need care. The coin clip reaches the sack twice and then deactivates the coin phase. A coin only goes in once `UseCoin` is off, so that clip's `ResetBool` has to come right at the start (0.05) instead of at 80 %. The `ReplaceColor` effects are inactive objects, each with a particle system and a "Burst" child, because the Fast status plays both. `m_hitGroundFX` gets an empty array rather than staying null. Only the bulk back arm starts active. Without teeth a hit costs no tooth and can never kill, so both tooth prefabs must exist; each one gets a rigidbody and a small sprite.

Beyond this builder, the interaction window needs its content, which comes from `InteractionWindowContent` in the UI prefabs file. The characters file has to define and name the Enemy and NPCs layers. The input pattern enables attack, pick up, drop, throw, equip, swap and loot, with a 0.5 s hold to unequip on pick up and drop. The camera shakes the test also filled probably belong to the GameManager build, so that needs a look there.

A test should check that a player from the prefab, with no patching, can pick an item up and drop it, and that the arms bool resets afterwards. It should check that a fist hit damages a monster, and that being hit spits a tooth. It should also check that the pickup indicator finds a `BoxCollider2D` and that a dialogue trigger reacts to the talk range.